The opening quest 开宗立派 sends the player to the wrong place. Its small-map tip says "在山门迎接和尚的弟子们", but the story's first step is to visit the monk (和尚) at the town inn. Hovering the quest mark should read "到小镇客栈拜会和尚". When the player opens the monk's detail, a quest interaction, 【任务】请和尚为新门派祈福, should come first, ahead of the usual numbered choices.

Clicking the cell the player already stands on in the small map must do nothing harmful. The stamina figures in these flows should match the game's current stamina scale.

Today the small-map tests lock in the old first step of 开宗立派. The quest mark's hover reads "在山门迎接和尚的弟子们". The monk's entity detail opens straight onto the general interactions, with 闲聊 at index 0 and 上香 at index 5. That does not match the intended opening, where the player first goes to the town inn to call on the monk and asks him to bless the new sect. The quest data and the monk's interaction list probably live in other files, and I need to update them there. These tests should describe what the player sees once that is done.

With the quest step changed, hovering the quest mark should give the new line, "到小镇客栈拜会和尚". I want to check this in two places. The direct Hover check over the marks dictionary covers one. The other is the host-driven run: after the first DirectionList click, hovering CellList/2/MapMarkRoot/Quest should print a ToolTip with the coloured title and the new text. Checking both shows that the tooltip panel the player sees matches the mark's own text, not just the helper.

The monk's detail now has a quest interaction in front, so every general interaction moves down one slot. 闲聊 becomes mInteractionList/1 and 上香 becomes mInteractionList/6, with 【任务】请和尚为新门派祈福 at index 0. The key presses Alpha1, Alpha6 and Alpha3 stay the same. The hotkeys follow the bracketed numbers, not the list positions, so the "ok\n体力不足\nok" sequence should still hold. After the inquiry, the list shows the questions again, starting at index 0 with "[1].寺里有什么？". I should confirm that the quest entry really disappears from the inquiry view rather than sitting on top of it.

Stamina is also on a different scale now. The leader's remaining stamina after those interactions is 5000 rather than 50. A similar test elsewhere sets a raw value of 45000 instead of 450, and the disciple tooltip's StaminaText is expected to read 10. This probably means raw stamina values are now a hundred times larger, and the display divides by the property's ValueFactor. I will change the expected numbers to follow, but I still need to check the interaction costs against that factor rather than assume it.

On the small map, I want the player's own cell covered. The script now starts by clicking CellList/0, the cell marked PlayerPosition, before anything else. It also clicks CellList/1 once more after using the exit. Clicking where you already stand, or clicking a cell again after a transition, is exactly where a null entity or a stale map reference could throw.

The test should assert three things. The output contains "clicked CellList/0". Nothing printed contains "Exception". The SmallMap panel still open at the end shows 云门山 in MapNameText. That last value depends on what the exit click actually does in the host run, so I need to check it against that flow before trusting it. The existing checks stay in place: the 你在这里 and 通往小镇 tooltips, and the "no such object: Nope" line.